Completion callbacks for animation states on this character only work for base-layer states. When an eye state finishes, its callback never fires. Eye states should be tracked the same way. Callbacks should also be able to register a new state-finish request without it being wiped out right afterward.

The setup routine stores layerIdx and callback first. It then returns early unless state_name is defined in Chara_Search_01_01Define.BASE_LAYER_STATE. An eye state name therefore never sets stateId, and the end check (layerIdx == layer_idx && stateId == state_id) can't match it. A base-layer miss also leaves whatever stateId was there before, which could match a stale state. I'll check EYE_STATE first and use its enum value as stateId. For an unknown name I'll set stateId to -1 so it never matches. I'm assuming the eye enum values line up with the state ids passed at finish. That still needs a look where the finish method is called.

In the finish method, Clear() currently runs after every check, even when nothing matched. That drops a pending request whenever some other state on any layer ends. It also runs after the callback, so a callback that chains a new request gets erased. I'll clear only on a match: capture the callback, clear, then invoke it. Tests should cover an eye state firing its callback, an unrelated state end not cancelling a pending request, and chaining from within the callback.